Favourites on entries whose English contains a line break don't stick. Star such a word or phrase on the vocabulary screen, leave, and come back: the star is off. A phrase starred in the word list also isn't shown as a favourite there later. Favourites should persist for texts with line breaks, on both screens and across them.

In AddWords, the favourite check for words and phrases compares each saved EnglishWord against the raw InnerText of the English node, along with the lesson ID. The XML stores line breaks as a literal backslash-n, and the text as displayed has those turned into real newlines. If the key saved on starring is the displayed text, which seems likely given the word list does the same conversion, the raw comparison never matches for multi-line entries. So I'll apply the same Replace("\\n", "\n") on the XML side in both the word loop and the phrase loop. I'll also reword the comment to say the match is on the English text as shown. It still holds that editing the English in the XML loses the favourite.

The word list's phrase check has a related problem. It saves a key that also collapses "\n\n" to "\n", but its load check only converts the escapes, so its own saved phrases fail to match. I'll collapse both sides of that comparison. That fixes its own keys and also matches keys saved uncollapsed by the vocabulary screen. Tests should cover a multi-line word and phrase starred on the vocabulary screen and still starred after a reload. The phrase should also show as starred in the word list. A phrase starred in the word list should survive a reload of that list.